Career mode does not load its levels reliably. Scripts disagree on what the career mode value is called: some check for "LEVELS", others for "CAREER". The level data, preview and drive time should all follow one shared career mode value, so career levels spawn and behave consistently.

Right now the else-if in LevelsDevelopment runs only when the Refrences CareerMode flag is set and Variables.currentModeType equals ModeType.LEVELS. Only then does it instantiate allLevelsData[UserPrefs.currentLevel]. EventHandler instead compares against ModeType.CAREER, and LevelsPreview uses LEVELS. Two names for one mode means the level spawn and the preview can't both agree with the drive-time setup. I'm giving the mode enum a single career member, CAREERMODE, placed first so it is the default for the static currentModeType. Every check then compares against it. Keeping both old names as aliases would preserve the confusion, so I won't. Any other references to LEVELS or CAREER still need a look.

The index edge case stays the same. Free mode sets currentLevel to -1, and the career branch indexes allLevelsData directly, so currentLevel must be within 0..Length-1 whenever it runs. A test should check that, with CareerMode on and the mode set to CAREERMODE, the prefab at currentLevel spawns, the preview starts, and driveTime becomes 40.